The application should run under Mono on Linux, but this form fails there in two places. Filling the protocol grid with its sixteen default rows breaks because the picture combo column has no entries yet when the rows are created. Building the path to VSettings.xml only recognises a trailing backslash, so a SysPath ending in a forward slash is not treated as already terminated. Both should work on Mono, and Windows behaviour must stay the same.

Right now the protocol setup sets dgvProtokoll.RowCount to 16, writes the header numbers, and only then fills the first column's DataGridViewComboBoxColumn items from bilder. On Windows that order works. Mono, though, checks the selection of each new, empty combo cell against the column's items as rows are created, and that check fails while the item list is still empty. The fix is to add the items before setting RowCount, which matches how the DB-related combo entries are already handled. The items still have to be added before bilder is set to null. A comment in German belongs there, so nobody moves the line back. I would rather reorder than wrap the row creation in error handling, since the reordered code is equally correct on Windows.

The two settings methods test GlobalFile.SysPath.EndsWith(@"\"). I will test against System.IO.Path.DirectorySeparatorChar instead, which is still a backslash on Windows, so that result does not change there. The same check appears in several other forms and needs the same edit in each. The else branch still joins the file name with a literal backslash. That probably needs a look for Mono as well.

A test should confirm that the protocol grid gets 16 numbered rows on Mono without an exception and that the picture combo offers every entry from bilder. Another should confirm that the VSettings.xml path comes out right for a SysPath with and without a trailing separator on each platform.